Sorting lists by an id field doesn't work. Asking for sales orders sorted by customer id, or stock allocations sorted by sales channel id, should return them in a stable, predictable order that follows the ids' creation time. Today DbObjectId has no ordering, so sorting by these columns fails.

DbObjectId is a readonly struct. It implements only IEquatable<DbObjectId>, with equality and hashing based on ToString(). Generic sorting, such as OrderBy on a property or Comparer<T>.Default, probably expects the key to be IComparable. Because the id isn't, sorting by an id column like customer_id or SalesChannelId has nothing to order by. The id's hex text begins with the creation time in seconds, so an ordinal string comparison of ToString() gives creation-time order. That is cheaper and simpler than parsing the timestamp out, and it stays consistent with Equals. I'll implement both IComparable<DbObjectId> and the non-generic IComparable. The non-generic CompareTo treats any non-id, including null, as smaller and returns 1.

One edge case is the empty default id. Whatever ToString() gives for the default then fixes where empty ids land in the order, and I still need to check that value. Tests should pin two things. Searching orders sorted by customer_id ascending should give the ordinal order of the id strings across two distinct customers. Allocations sorted by SalesChannelId should follow the ordinal string order of the channel ids.